When an ID card is read, the cardholder photo is saved under temp/photo using a file name meant to be the ID number. The name is taken from a field the response probably does not carry, so photos are saved under an empty name and each read overwrites the last. Each photo should be saved under the ID number the reader returns.

After a successful read (msg2 == "00"), both read paths deserialize Response into a JObject. They build the photo path as BaseDirectory plus temp/photo/{name}.jpg. The name comes from jObj2["sfzh"], falling back to "" when that key is null. The photo bytes are decoded from CARD_PHOTO and saved to that path. The ID number itself is read from "IDC", as the old comment says. If the response has no sfzh key, which probably is the usual case, the file name is empty. Every card's photo then goes to the same ".jpg", and whatever reads it back by ID number finds nothing.

The fix is to key the file name on "IDC" in both places, the first read method and the second one further down, and keep the `?? ""` fallback. I'm not renaming fields or adding a second lookup, because IDC is already the source of the ID number in the same response. One edge case stays: a response with no IDC still produces an empty name. A test should feed a fake response with IDC and CARD_PHOTO. It should then assert the file exists at temp/photo/<IDC>.jpg. The sfzh key still needs a check elsewhere in the project.